When a session ends while the user has a pick-list form open on top of a scan form, the logout tick closes only the topmost scan form. The one beneath stays on screen after logout. Every open scan form should close, followed by the main form.

Right now timer_Tick, on finding the login gone, stops the timer and clears isAuturized. It then closes GlobalInstance.config.scan once, if set, and nulls it. With the scan-form change, frmScan_Closed hands config.scan back to Sender, the form that opened it. So closing a pick-list form re-points config.scan at the scan form below it. Then my code nulls it right after Close. That wipes the handed-back reference, and the lower form is never closed.

I'll turn the check into a loop. Each pass takes the current config.scan into a local and nulls the global before calling Close. That way the Closed handler's handoff survives, and the loop picks up whatever it restored. Nulling first also means a form with no Sender leaves null and ends the loop. The main form is still closed afterward. A test should open a scan form, then a pick-list from it, expire the login, and check that config.scan is null and neither form is visible.